Two byte and string helpers misbehave. Replacing a byte sequence with a replacement that contains that sequence never finishes, and even in other cases bytes that were just inserted are searched again. Wildcard matching passes regex characters such as +, ( or [ straight to the regex engine, so those patterns either throw or match the wrong text. It also matches anywhere inside the text, so "a*b" matches "xxaQb". Replacements should always finish and never touch inserted bytes, and wildcard patterns should match the whole text literally, apart from ? and *.

ReplaceBytes calls ReplaceBytesOne on the whole current buffer again and again until it returns null. ReplaceBytesOne probably replaces the first match and returns null when it finds none. So every pass starts from the beginning of the buffer. If repl contains search, the inserted copy is found again and the loop never ends. I'll keep an offset into the buffer. Each pass runs ReplaceBytesOne on the tail that starts at the offset, then rebuilds the buffer from the untouched prefix plus the replaced tail. To move the offset past what was inserted, I need the position of the match in the tail. I'll get it with FindBytes, which I assume returns the same index ReplaceBytesOne used, and add repl.Length. I'd rather do this than write a new single-pass scanner, because it reuses the helpers already there. An empty search pattern still needs a look, since the offset may not move in that case.

IsWildcardMatch escapes only the backslash and the dot, so any other regex character gets through. I'll run Regex.Escape first. Then I'll turn the escaped forms of ?, * and space into ., the lazy .*?, and \s. This works because Regex.Escape escapes spaces as well. I'll also wrap the pattern in ^ and $ so it has to match the whole text. Callers may depend on the current match-anywhere behaviour, so each use needs checking.

Tests should check several things. Replacing "a" with "aa" must finish and double each a exactly once. Replacements with no match, and with back-to-back matches, must work. "a*b" must no longer match "xxaQb" but must still match "aQb". Patterns containing +, ( or [ must match those characters literally and must not throw. Case-insensitive matching must stay the default.